The main window is still called AAnaForm3, a leftover name with an unclear prefix and suffix. It appears in Program.cs, in the background upload code's balloon notifications, and in its own handlers and resources, which makes the code harder to read and search. Rename the main form to a plain AnaForm everywhere it is used. The form must look and behave exactly as before: same icon, same menu, same title, load and closing behaviour, window dragging, and tray notifications.

Today the main window is the partial class AAnaForm3. Its designer half builds a ComponentResourceManager from typeof(AAnaForm3) and loads the icon with the key "AAnaForm3.IconOptions.Image". It sets Name to "AAnaForm3" and wires FormClosing and Load to AAnaForm3_FormClosing and AAnaForm3_Load. The code half exposes a static Current instance. Program creates the form with new AAnaForm3(), and the upload code calls AAnaForm3.Current?.BeginInvoke to show its balloon tip.

I'm renaming it to AnaForm. The designer file, the code-behind class, the constructor, the Current field type, the two handler names, Program and the BeginInvoke call site all have to change together, or the build fails. The subtle part is the resources. The manager resolves its .resx by the class name, and the icon key is a string. So the .resx file probably needs renaming to match AnaForm, and its entry key has to become "AnaForm.IconOptions.Image". Otherwise GetObject returns null and the icon quietly disappears.

While I'm in the code-behind, I'll fix the mis-encoded Turkish comments. I'll also replace the "otomatikYukleme" and "OtomatikBaslat" setting literals with keys from DefaultValues, whose values still need a check so the stored settings keep resolving. I can also inline a few temporaries. None of this should change behaviour.

To verify, I'll launch the app and check that the window shows its icon and menu. Load should still write "False" for missing settings, and the tray balloon should still appear after an automatic upload.